The debugger's preferences and helper code no longer build against the current GUI and preferences libraries. The preference declarations use preference-type names that no longer exist. The default for the exit-confirmation choice refers to a member that isn't there, and the confirm dialog type isn't resolved. Some callers also want to format byte counts without saying whether they want decimals. The debugger settings (real-time debugging, port, event icons, layout restore, exit choice) should compile again and keep their current keys, ranges and defaults, so saved user settings carry over unchanged.

DebuggerPreferences tags its properties with Prefs attributes using ePrefType.Bool, ePrefType.Int and ePrefType.LocalisedEnum. The constructor sets ExitChoice to ConfirmDialog.eStandardConfirmPreference.AskUser. None of these names match what the preferences and GUI libraries now expose. The enum members are spelled boolean, text_int and Enum, and the confirm preference member is Ask. ConfirmDialog also needs the SolbeTec.GUI namespace imported. The companion edits elsewhere, such as importing SolbeTec.GUI and moving from GUI.Gadgets.Window to GUI.Window, point the same way. So the fix is to map each old name onto its current counterpart and leave the attribute arguments alone. That covers the key strings, the order numbers, the 1024–65535 port range and the two localisation keys on the layout restore option. Persisted values are looked up by those keys, so existing user settings should still load. I'd rather rename than add aliases in the shared enum, because the rest of the code base presumably already uses the current spellings.

LocalisedEnum becoming plain Enum is the one swap that might change behaviour. I'll probably need to check that Enum still takes the two display-string keys, "PrefDebugger_LayoutRestoreDesktops" and "PrefDebugger_LayoutUseCurrent", and shows them translated rather than raw.

PrettyBytes gains a default of false for _decimal so callers can pass just the bytes and the size. Existing three-argument calls are unaffected. A two-argument call now means exactly the same as passing false. Because the default is fixed when a caller is compiled, any caller outside this build would need recompiling to pick it up. Tests should check that the project compiles and that a fresh DebuggerPreferences has RealtimeDebugging false, PortForDebugger 6509, ShowEventIcons true, ExitChoice Ask, and LayoutRestore at the enum's first member. They should also check that PrettyBytes(x, n) equals PrettyBytes(x, n, false), and that the documented example of 1536 with size 1 and decimals still yields "1.50" in the current culture.